The host's "look" command only prints what the runtime reports: screen texts, the open dialog and the IMGUI. It leaves out the story's image layers, the backgrounds, characters and foregrounds. Tests that drive the game through the host therefore cannot check which pictures a story screen shows. "look" should report those layers as well.

Right now the "look" case in the command switch is a one-line loop. It writes each string from Runtime.Look() to Device.Out and then flushes. Runtime.Look() covers texts, dialogs and the IMGUI, but not the sprite objects the story places under its layer roots. So a test like the new story-screen test has no way to see what is on screen besides text. I'll move the work into its own Look method so the switch stays one line per command. After the runtime lines, it looks up the scene roots "/Backgrounds", "/Characters" and "/Foregrounds" with GameObject.Find. For each direct child it prints one line: the root name, a colon, and the child's object name.

A root can be missing, for example before the story scene loads, so I skip it when Find returns null. Only direct children are listed, and inactive roots won't be found by Find, which is probably acceptable. The flush has to stay at the very end so one "look" still produces one complete block. A test should assert that a known background or character line appears after the first story screen.